In the skin scroll view's Update method, the local holding the scroll view's horizontal clip offset is called newRotation. It is really a scroll offset that later gets converted into an angle, so the name misleads readers. The variable needs a name that says what it holds, with behaviour left unchanged.

Update reads scrollview.clipOffset.x into a local called newRotation. It uses that value twice. First it picks the label whose 300-unit band contains it, so 650 lands on index 2. Then it passes newRotation * 360f / (300 * 4) to skyboxMover.moveAngle. The value is only a rotation after that conversion. Before it, it is a scroll offset, so the name misleads anyone reading the band checks. I'm renaming it to scrollOffset. I'm leaving the formula and the early return on a null label exactly as they are.

The rename is purely local and touches only this method, so nothing else needs to change. Both comparisons and the moveAngle call must use the new name. Behaviour stays the same: the label chosen for a given offset and the angle passed to moveAngle don't change. A test could pin that down, for example an offset of 300 giving 90 degrees.